The filter setup on this page passes each filter caption ("Código", "Pessoa", "CNH", "Categoria") to `AddFilter` using the argument name `txt:`. Other pages use `titulo:` or `label:` for the same caption. The page should build against the current grid filter API and show the same four filters with the same captions.

Right now the page calls `InitFilters(entityInstance)` and then adds four filters, for Id, PessoaFisica, Cnh and CategoriaCnh. Each caption is passed as the named argument `txt:`. Other pages name the same caption `titulo:` or `label:`. That suggests the caption parameter of `AddFilter` has been renamed more than once, and any call still using an old name stops compiling. Elsewhere a call such as `AddFilter(() => entityInstance.IsInativo, "Inativo", false, ...)` already passes the caption as the second positional argument. So I'll pass it positionally here too, rather than switching `txt:` to whatever the current name is. That stops these calls depending on the parameter name at all.

The risk is overload resolution. There is an `AddFilter` overload whose second parameter is an `OperatorEnum`. A string literal can't bind to that, so the caption overload is probably still chosen, but I should check. The other pages that use these names need the same treatment. A test should confirm that the four filters still appear in the same order with the same captions.